The dessert selection dialog leaks resources: the product images it loads are never released, and the caller never disposes the dialog after showing it. Clearing the chosen dessert also leaves its price set, so the caller still treats a dessert as selected. Both should be fixed.

While filling imageList1, the dialog builds an Image for each product and adds it to the list. Nothing holds on to these images, so they are never disposed. Disposing the ImageList probably does not free the images that were handed to it, which means each opening of the dialog leaks native bitmap handles. I'll keep the images in an ArrayList and dispose each one in Dispose, after components.Dispose(). That only frees them if the dialog is actually disposed, and ShowDialog does not do that on its own. So the caller has to call p.Dispose() once it has read import and nomPostre. Other places that open this dialog still need a look.

The second problem is in button3_Click. It clears labelPostre but leaves import unchanged. The caller checks p.import != 0, so it would still add the dessert the user just cleared. Setting import back to zero fixes that. nomPostre keeps its old value, but the caller only reads it when import is non-zero. A test should open the dialog, choose a dessert, clear it, close, and confirm nothing is added.